The text-table test reaches into the game to turn fan translations on. It sets the session flag directly, clears NameDB's loaded-once flag and calls RealAwake by hand, none of which a player ever does. It also writes a file for all eight table types and checks each one, which is more than the test needs. It should turn fan translations on the way a player does, from the Languages panel under Settings, and then check that the rebuilt title screen's name tables read the fan-translation file. That would prove the player's path actually loads translations, not just the internals.

Today the test boots, checks that every one of eight table types gives its fallback for "Hello" ("E_NoDialog" for Dialogue, "E_Hello" for the rest), and writes eight CSV files into the Localization folder under Application.dataPath. It then sets gc.sessionDataBig.fanTranslationsOn, resets NameDB.gotFanTranslations, calls names.RealAwake() and runs one frame. Finally it checks each type's translated text plus the empty-translation and quoted-comma cases. That covers NameDB's parsing, but the switch it exercises is one no user touches. Because it resets a static by hand, it could hide a real bug where turning the setting on from the menu never reloads the tables.

I want the player's route instead: SettingsButton, then LanguagesButton, then FanTranslationsOnButton on the SettingsLanguages panel. Other tests already drive menus this way, with Click on full paths under MainGUI/MainMenu. Choosing that option brings up the title screen again, probably through a scene reload, so the GameController gets replaced. I keep a reference to the old gc and wait with RunUntil until gc is non-null, differs from the old one, and has menuGUI.titleScreen set, within 300 frames. After that I must read gc.nameDB fresh rather than hold on to the old NameDB, because the old one belongs to the discarded controller.

One table is enough to pin the file format, so I drop the Types array and use only "SOR Names - ItemNameDB.csv". All the lookups go through "Item": the translated Hello, the OnlyEnglish row with an empty translation falling back to "Plain", the quoted value keeping its comma and turning doubled quotes into one, and a missing key giving "E_Missing" rather than the built-in text. Before the file exists I still check the fallback for "Item" and for an unknown table name, "NoSuchTable". The per-type fallback loop goes, including the Dialogue special case. That case could go into a separate test if it matters, but this test is about the translation path.

Timing is the tricky edge. The file has to exist while the new NameDB loads, yet I delete the folder in a finally block straight after the clicks, before RunUntil. That only works if the click handlers load the translations synchronously, or the reload reads the file before the directory goes away. I need to confirm this against the Languages button handler. If the read happens later, the delete has to move after the wait, inside the try. I also assert gc.sessionDataBig.fanTranslationsOn on the new controller, so the setting survives the rebuild, and that Errors.Exceptions stays zero.

The test should pin down three things: the menu click turns the setting on, the rebuilt title screen's NameDB serves the file's translations with correct CSV handling, and nothing throws along the way. It should no longer rely on writing NameDB.gotFanTranslations or calling RealAwake by hand.